When the Excel export on the parcel limit definition screen fails partway, for example on a row with no source name, the wait form stays open over the application after the error message is dismissed. It should close whenever an export ends, whether the export succeeds or fails.

In the export routines of these definition screens, the cleanup block quits Excel and releases the workbook and application objects. It never touches the splash screen. The wait form is probably closed only on the success path, around the save dialog. An exception thrown while filling rows, which a record missing its source name can trigger, therefore skips that close. The user then sees an error box followed by a wait form that never goes away. I am putting the close into the same cleanup block, guarded by checking that SplashScreenManager.Default is not null and that IsSplashFormVisible is true. That makes it a no-op when the success path already closed the form or when it was never shown. The same pattern recurs in the sibling export classes, so each needs the same fix.

A test should insert a PARCEL_LIMIT row that has no matching source name and open TanimKoliLimit. It should auto-answer the MessageBoxForm with OK, click bExport, and assert that no visible WaitForm2 remains open.